The mummy NPC carries its own copy of the chase-and-cast behaviour that the DouDou NPC already has: pick the opposing pet, stop and cast the skill once the pet is within the skill's ReleaseDistance, follow it within WarArea, otherwise idle. The two copies are nearly line-for-line identical, so any fix to one is easily missed in the other. I want the mummy to share that behaviour with DouDou. Its own traits must stay as they are: the "xiaolvlong_Special" cast animation, path-finding inside the shape, running from the start, and wandering when no pet is near.

Today Npc_Mummy derives from Npc_Animal. Its Init grabs the Animation and adds and initialises its own FreedomMove. Its update picks the target pet by camp: OtherCtl for the blue camp, MainCtl otherwise. It then runs the same three-way distance check that Npc_DouDou has. Inside ReleaseDistance it stops, sets IsCanTarck, faces the pet and casts when CD allows, cross-fading its special animation and playing the attack sound. Inside WarArea it follows. Otherwise it calls Wander. The only real differences from DouDou are the animation name, IsFindPathInShape, the early m_isRun, and what happens in the out-of-range branch.

I'll make Npc_Mummy extend Npc_DouDou. DouDou's distance logic becomes a protected helper that returns false when the pet is beyond WarArea. That way DouDou keeps its stand/wander cycle and the mummy calls Wander. GetTargetPet becomes protected so the mummy reuses it instead of its own camp check. A const can't be overridden, so AnimSpecialName becomes a virtual property, and the mummy returns "xiaolvlong_Special". The FreedomMove and stop-timer fields become protected. I'd rather do this than push the logic into Npc_Animal, which seems to hold the shared capture-waiting behaviour that other animals rely on.

The mummy's Init drops its Animation and FreedomMove setup. I expect base.Init, now DouDou's, does that work, but I still need to confirm that DouDou.Init sets m_anim and initialises FreedomMove the same way. The order also matters: IsFindPathInShape must be set after base.Init. There is one edge case. The mummy used to return early when the target was null, and now it just skips the branch, so I need to check that nothing after it runs unintentionally. Tests should check that the mummy casts with its own animation, follows inside WarArea, and wanders beyond it. They should also check that DouDou's behaviour is unchanged.